The Deserialize and Serialize helpers in Serializer create a MemoryStream in a local and then wrap that local in a using statement on the following line. Tidy this into the usual idiom, with the stream declared directly in the using, without changing behaviour.

Right now both methods build an XmlSerializer for typeof(T) with extraTypes. Deserialize creates a MemoryStream from the UTF-8 bytes of the xml. Serialize creates an empty one, writes into it, and returns the UTF-8 string from ToArray. In each case the stream is held in a local and only then handed to "using (stream)". That works and disposes correctly. But the variable stays in scope after the block, where it refers to a disposed stream, and the two-step form is noisier than it needs to be.

I'll declare the MemoryStream inside the using header so the stream is scoped to the block. Disposal timing is unchanged. Serialize still calls ToArray before the block ends. The comment about typeof(T) versus the runtime type stays as it is. Nothing outside these two methods needs to change. Existing round-trip tests, which serialize a value and deserialize it back, should cover this. A test with extraTypes would confirm those types still flow through.